The waiting panel that shows while a request awaits its reply cannot be dismissed by the networking code. Nothing records whether it is up, so when a reply arrives or the session closes it may stay on screen and block the player. It should close reliably at those points.

Today the panel's onShow and onHide do nothing. No one can ask whether it is showing, and there is no single call to end a wait. The online manager is being filled in so that Update clears the pending wait when the awaited message type arrives, and Close ends any wait when the session is torn down. Both need to dismiss the panel without knowing the view system's details. I'll keep a static IsShowWaitting flag, set in onShow and cleared in onHide, and add a static Close(Type msgType) that hides the view only when the flag is set.

The Type parameter is meant to allow per-message waits later. For now one panel serves every wait, so any call hides it, and null means any. I considered tracking waits by message type, but nothing needs that yet. Guarding on the flag makes repeated calls harmless, for example Close running during DoConnect before anything was shown. A test should check that the flag follows show and hide, and that calling Close while hidden causes no error.